A trade save that fails and rolls back leaves the in-memory rows holding IDs that no longer exist in the database. Retrying the save then tries to update missing rows, and nothing gets written. Read failures are also hidden. The max document sequence comes back as 0, which leads to duplicate document numbers. Unmapped trade groups come back as an empty list, so log targets go missing. Read errors should reach the caller, and a retry after a rollback should insert the rows again.

In SaveTradeWithLogTransaction, new rows get their CLTradeId from ExecuteScalar while the insert is still inside the transaction. If a later step fails, such as linking to SupervisionLogCLTrade, the catch block rolls back and returns false. The IDs stay set on the models, and because `item.CLTradeId > 0` picks the UPDATE path, the next attempt updates rows that are no longer there. I'll record the rows this call inserts in a local list and reset their CLTradeId to null after the rollback. Rows that already had an ID keep it, because those rows still exist.

Separately, GetMaxDocumentSeq returns 0 on any exception and GetUnmappedTradeGroups swallows errors, so failures look like valid "no data" results. I'll rethrow in both. That means AddLog in the view model has to catch the error and show a message box instead of crashing. The other GetMaxDocumentSeq callers probably need the same check. The item-manager loaders and LoadIdByName get the same treatment.

The test forces the SupervisionLogCLTrade insert to fail with a trigger and asserts that the save returns false and both CLTradeIds are null. It then drops the trigger and checks that a second save produces 2 rows. Finally it renames CLTrade and asserts that both reads throw.